The country-code helpers in MessageManager hide a missing pattern by treating it as an empty regex, which matches every number. Extracting the code also runs the same regex twice. A missing pattern should surface as an error, and matching should happen once.

Right now StartsWithCountryCode falls back to "" when regEx is null. An empty pattern matches any input, so a missing country-code pattern makes every phone number look like it already starts with a country code, and nothing reports it. ExtractCountryCode also has a "?? """ after regEx.EnsureStartsWith('(').EnsureEndsWith(')'). That fallback probably never applies, because those helpers most likely return a non-null string. The method then runs Regex.Match a second time with the same wrapped pattern instead of reading the match it already has.

I'm dropping both fallbacks so a null pattern fails at the Regex call instead of silently matching. I'm also reusing match.Groups[1].Value. Since the pattern is wrapped in parentheses, Groups.Count is always above 1, and the return is unchanged. What a null regEx does inside EnsureStartsWith still needs a look, as do callers that might pass null. Tests should cover extraction from a matching and a non-matching number, and a null pattern raising an error rather than returning true.